The menu command enum now uses new member names, and the context-menu handling in this file still refers to the old ones, so it no longer builds. The "set as default" PI System, PI Server and database commands, "connect to collective member", and "edit security" must keep working from the menu exactly as before, now under the new names.

This handler matches a clicked item's mergeIndex against (int)AFMenu.MenuCommand values. Five of those comparisons still use names that the enum probably no longer has: PIDefaultSystem, PIDefaultServer, DBDefaultDatabase, ConnectToCollectiveMember and Security. Other files in the project are moving to the new names at the same time: Unknown becomes None, SetMaximumPerPage becomes ConfigurePageSize, PasteAddReference becomes PasteReference, and so on. Until these references follow, the file fails to compile.

The fix is to point each comparison at its new member: SetAsDefaultPISystem, SetAsDefaultPIServer, SetAsDefaultDatabase, ConnectToMember and EditSecurity. The bodies stay as they are, including the SelectedItems.Count == 1 guards and the search-versus-selected-item rule for security. I am not adding aliases or old-name members to the enum. That would keep two names for one command and blur which one the menu builder actually uses. Because the check compares integer merge indices, it only works if the menu items are built from the same enum. I still need to confirm that the builder assigns the renamed members, and that the renamed values map to the same commands. A test should open this context menu with one item selected and check that each of these five commands still reaches its branch. It should also confirm that security on a search goes to the search only when the selection is not one of its items.